The checking code for Word documents is hard to read. In one file the Word interop namespace goes by a one-letter alias, so every document, table, paragraph and range type reads as a bare letter and a dot. Elsewhere, two check routines are named only as numbered variants of a generic "check document", which says nothing about what they check. I want descriptive names everywhere, in line with the existing Office alias, so that a reader can tell what each type and check is at a glance. Behaviour, the issues reported and their order must stay exactly the same.

This file brings in the Word interop namespace under the alias `g` and the Office core namespace under `Office`. Because of that, `CheckTableHeadings`, `CheckCitations` and `CheckFontConsistency` take a `g.Document`. Inside them, locals are typed `g.Table`, `g.Cell`, `g.Paragraph` and `g.Range`, the lists hold `g.Paragraph`, and each page lookup passes `g.WdInformation.wdActiveEndPageNumber` to `get_Information`. None of this is wrong, but a reader meeting `g.Paragraph` has to scroll to the using block to learn what `g` is. The `Office` alias right below it shows the convention the file already wants to follow.

I'm renaming the alias to `Word` and nothing else in this file. I weighed two other options that the code already hints at. One is to import the namespace without an alias, the way another check file seems to use a bare `Document`. Bare names like `Range`, `Table` and `Paragraph` are generic, though, and could collide with other types or read ambiguously next to the interop calls. The other option is full qualification, as in the signature of the second generic check. That is unambiguous but very long when spread over this many locals. A short, meaningful alias keeps the lines compact and makes every interop type obvious.

Since this is a pure rename, the important part is to leave no `g.` behind and to change no logic. Every use has to move over: the three method signatures, the header-table search loop that walks from `document.Tables.Count` down to 1, the per-row last-column cell lookup, the parallel `titleParagraphs`/`titleTexts` lists, the candidate and document scans, the `lastMatch` page comparison, and the pre-table paragraph filter in `CheckFontConsistency`. I also need to check that no local variable or member in the file is already called `Word`, because that would shadow the alias. The alias only applies inside this file, so other files are not affected by it.

The same goal covers two method names in other files. `CheckDocument` is probably better named `CheckAppendix`; its summary talks about the appendix and signer line. `CheckDocument2`, whose summary describes checks that run per form type, becomes `CheckFormTypeRules`. The orchestrating call sequence has to use the new names, and its order must stay the same. `CheckAppendix` still runs just before `CheckTableHeadings`, and `CheckFormTypeRules` still runs after `ScanDocument` and before `CheckFontConsistency`, so issues are still added to `items` in the same order. These methods are private static, so references to them should be limited to the same class, but I'll search the project anyway in case something else calls them.

The edge cases here are about keeping behaviour identical, not about new paths. The swallowed-exception structure stays as it is, and so do the collapsed-range page lookups, the reuse of `startPage` when `startPage == endPage`, the `firstTitlePage` sentinel of 0, and the window of under 300 characters between `lastMatch` and the table start. None of this should change.

For testing, the main requirement is that the project builds cleanly with no leftover references to the old alias or the old method names. After that, running the full check on a few representative documents should give the same issue list in the same order as before. The documents should include one whose header table spans two pages, one whose analysis text triggers the full document paragraph scan, and one with no qualifying table. A snapshot comparison of the issue records would capture that guarantee directly.